The BallPowerUp script has small readability snags. The sprite-swing rate is written with a stray leading zero (00.26f). A collider array is stored only to be looped over once. The colour parameter of SetParticleColor has the cryptic name _c. Tidy these so the script reads cleanly, with no change in game behaviour.

This is a behaviour-preserving cleanup, part of a wider tidy across the gameplay scripts. In Update, rotation grows by 00.26f times Time.deltaTime. That literal is the same float as 0.26f, so writing 0.26f changes no value and only stops a reader wondering whether a digit is missing. The sine swing stays at ±8 degrees. In the code that clears nearby enemies, the CircleCollider2D components are copied into circleArray and then destroyed in a foreach.

Iterating over GetComponents<CircleCollider2D>() directly does the same job. GetComponents returns a fresh array, so destroying components while iterating is no different from before. I'm keeping the loop rather than switching to a single GetComponent, because there may be more than one circle collider. For SetParticleColor, renaming _c to _color only touches the method's signature and body. Callers pass the argument by position, such as the combo background colour, so probably nothing else needs to change, though a quick search for named arguments is worth doing. A test needs only to confirm that power-up rotation, collider removal and particle colour behave exactly as before.